Several tests reach the battle result screen the same way: they play the song to the end, then wait 8 seconds for the result count-up. This pair is copied across RuleTests and JobTests. I want it defined once, so a change to the wait or the sequence is made in one place.

Today FailingUnlocksNothingAndSavesNoScore and the seeded ad test in RuleTests each call PlayToEnd and then Run("wait 8") before they inspect analytics output, the result stamps or the result button. The same pair appears in two JobTests cases. The 8-second wait exists only because the result screen counts up before it settles, and nothing in the tests says so. If the count-up timing ever changes, every copy has to be found and edited by hand. I will add a protected helper on the Host base class, next to PlayToEnd, that makes both calls, and give it a summary comment explaining the wait. I am keeping PlayToEnd as it is, because other tests may still want to stop at the end of the song without waiting for the result. I am not adding a wait parameter to PlayToEnd: that would change what existing callers mean.

The change is purely structural, so each converted test must behave exactly as before. The same calls run in the same order with the same 8-second wait. The Output mark must still be taken after that wait, so that the later ad and no-ad assertions only look at what the button click produces. I will check for any other call sites of the pair and convert them too.